The billing service's read methods for transaction lists and details, balances, billing lists and payment balances crash with a NullReferenceException when the back-end sends back an empty body or otherwise deserializes to nothing. They log caught exceptions and are meant to degrade quietly, yet this case throws straight out of the method and takes down the calling page. These methods should instead hand back no data, so the caller sees null in ResultData's place and no exception. The same pattern in the user, config, work order, inbound and resource services needs the same treatment.

All but one read method in this billing service have the same shape. It posts a request, assigns the reply to `result`, and catches any exception, logging it under a "[BillService/...]" tag. After the try/catch it ends with `return result.ResultData`. The catch covers the call itself but not that final line. When the HTTP client returns null, which another service's comment says can happen for an empty response body, the assignment succeeds and `result` becomes null. The return then dereferences it outside the try and throws a NullReferenceException. The logging and swallowing the method is built around never gets the chance to run.

The exception path is different. If the post throws, the assignment never happens, so `result` keeps whatever it was set to before the call. In the sibling services that is a freshly constructed ResultObject, and probably the same holds here, though I want to confirm the initializers in this file. So the crash is specific to a null reply. The smallest correct fix is a null-conditional read, `result?.ResultData`, at each final return. A null reply then yields null, and every other path behaves exactly as now.

The code does suggest another option: return an empty collection such as `Enumerable.Empty` on a null reply. I'm not taking it. These methods already return whatever ResultData holds, and the user service's comment says that can be null or empty, so callers probably already have to cope with null. Swapping in empty collections would also quietly change the exception path, where ResultData is a fresh object's default. Keeping null on both paths keeps the contract the same across all services. Where a method declares a non-nullable return and uses `!`, as in the inbound service, I keep the suppression as `result?.ResultData!` so the signatures don't change.

Two methods in this file need care. One returns the whole ResultObject so the caller can read the result code. Its final return isn't a `.ResultData` read, so I leave it alone. The other takes only the first element of a returned list. Its fall-through return gets the same null-conditional, while its early return for a non-empty list stays as is. Its catch logs under "[BillService/USGetListBilling]" even though it is a different method, and the nearby comment says log searches depend on that name, so I don't touch the tag.

The fix has to land everywhere the pattern appears. That means the user service's address book and its first-element method, the three config lookups, the work order list methods including `WHGetListWorkOrderProcess`, and the inbound list and claims methods. In the resource service, `GetListServerPatchesProduct` has a comment claiming its final return is reached only after an exception. That is wrong: a null reply also falls through there. I'll correct that comment as I fix the return. Callers that enumerate these results without a null check still need a look, because they will now receive null where they previously got an exception.

A test should use the existing host and envelope helpers to make a billing endpoint answer with an empty or null body. It should then assert that, say, `USGetListBilling` returns null rather than throwing. A second case should check that a normal envelope still yields its list unchanged, so the happy path is pinned down too.